In the underground scene, the flying dirt clods thrown up from the hole use a local position named `at`, which says nothing about what it holds and is a name used loosely for positions elsewhere. I want it named for what it is, with the animation left exactly as it is.

For each clod, the loop picks a side from the index's parity and a spread of 50 plus 9 per index. It then computes a parabolic position from `hole`, `ground` and `since`. Any clod whose Y has reached `ground` or gone below it is skipped, and the rest are drawn through `_clods.Draw` at the floored position, with frame 2 + (i % 4). The only trouble is the name `at`. It is generic, it reads like a preposition, and it is probably easy to confuse with or collide against another position local in the same drawing method. I'd still check the enclosing scope for any other `at` before settling.

I'm renaming it `clod`, because that is what the value is, and I'm leaving the arithmetic, the ground check and the draw call alone. I'm not restructuring the loop or pulling out a helper, since neither helps readability here. This belongs to a wider tidy-up of naming and explicit types across the scenes, so nothing else in this file needs to change. A test should pin down that the rendered clod frames for a given `since` stay pixel-identical, including the culling of clods at or below ground.